The sound browser does not build as it stands. MainForm and the rest of the project disagree on the names of the play-mode values and on where the form's member fields are declared. The database window that MainForm opens and keeps is also missing. That window should let you browse and edit the XML database files in the database folder. Without it, the program cannot be started, and the search, database and grep dialogs cannot be checked. Wanted: a building program with a working database window, and tests that drive these dialogs through MainForm on real audio files.

MainForm's member region declares a long run of fields. There are the play timer, the panels, the seek bar and time label, and the link and playlist trees. There are the column-visibility menu items in two sets, plain and with a "2" suffix. Between the two sets come the loop and random menu items, and after them the tab controls, the chain play list view, the play mode, BassEngine, the helper forms, the play list view list, the database list and prefData. These are the controls and state the rest of the class relies on. The timer code and the mode-setting code compare and assign _playMode using PlayListView.PlayMode.Loop, LoopRandom, Random and Normal.

The build breaks in two places. The PlayMode enum in PlayListView probably names its members with a "pm" prefix: pmNormal, pmLoop, pmRandom and pmLoopRandom. The unprefixed names in MainForm then do not resolve. The member region also seems to repeat declarations that the project already holds for the same partial class, most likely the designer file. C# rejects a field declared twice across partial parts. MainForm also refers to a DatabaseForm and to DatabaseInfo entries in _databaseList. The form does not exist yet, so that part cannot compile either.

For the enum, I could rename the members in PlayListView to match MainForm. But PlayListView is shared code, and other callers probably already use the prefixed names, so I fix the call sites in MainForm. For the fields, I empty the member region and keep the one declaration set that lives elsewhere. I still need to check that every field, with its access, exists exactly once. BE, _inputForm, _databaseList and prefData must stay public, because other forms reach them through mainForm. Renaming or guarding the duplicates is not worth it; one place of declaration is simpler.

The play-mode logic must not change. When chain play is stopped, and outside a playlist, pmLoop and pmLoopRandom still reset BE.CurrentTime to 0. Any other mode still disables playTimer. The mode is still chosen from mnAudioLoop and mnAudioRandom. Both checked gives pmLoopRandom, loop alone gives pmLoop, random alone gives pmRandom, and neither gives pmNormal.

The new database form needs a few things. It keeps one instance that is hidden, not disposed, on close. It lists _databaseList in its open menu after mainForm.SearchDatabaseFile refreshes the list. Each file loads with AudioInfo.LoadXMLDatabase on first use and the HasData flag is set. If the shown database disappears from the list, it falls back to the first entry, or clears the view if none is left. Filling the list must not count as an edit, so a loading flag guards the changed marker in the title. Its column menus and the databaseList view are public, because MainForm saves them with the settings.

The tests start the real program. That program reads and writes one settings file beside the executable, so the tests cannot run in parallel, and the update check has to be switched off in the settings. They build a temporary folder of small WAV files, including one in a subfolder, and an MP3 with an ID3v1 title. With these, search and grep can be checked on file names, on tag text, and on recursion into subfolders. The database window can be checked on loading, on showing a file, and on keeping the title's changed marker clear after a fresh load.